When a user cancels or reverts their settings in the desktop app, the destination text and the displayed file write mode go back to the previous values. The mode actually used for writing files stays on the abandoned choice, so later writes can append when they should overwrite, or the other way round. Reverting should restore the mode actually used as well.

In both undo paths, txtDestination.Undo() runs, and then, if prevFileWriteMode differs from currentFileWriteMode, only the string currentFileWriteMode is reset. The enum eWriteMode is probably what the writing code checks, and it keeps whatever the user picked before cancelling. The two values fall out of step: the string says one mode, the real behaviour follows the other. The fix is to set eWriteMode inside the same conditional block in both places. It maps to eFileWriteMode.Overwrite when prevFileWriteMode equals "Overwrite", and to eFileWriteMode.Append otherwise, which likely matches how the selection handler sets it.

Both undo sites have to change, because each has the same gap. Any mode string other than "Overwrite" becomes Append, so I still need to check the exact spelling used when the strings are set. A test should pick the other mode, cancel, and then confirm that eWriteMode matches the restored currentFileWriteMode.